When the "show pre-gaps" checkbox on the disc drive info page is toggled, the new ShowPreGap setting is not saved right away. It is persisted only when the page happens to be garbage collected, at no fixed time. So the choice can be lost if the application exits first. The setting should be saved as soon as the user changes it.

The ShowPreGap checkbox on DiscDriveInfoTask is two-way bound to Settings.Default. Its value reaches disk only through the finalizer, which calls save when the page is collected. That runs on the finalizer thread at an arbitrary time, possibly never before shutdown, so a toggle can silently vanish. OnShowPreGapsClicked already runs after the binding has written the new value, because the deferred update relies on that. So the simplest reliable place to persist is there: I call Settings.Default.Save() before starting _IntervalTimer.

I keep the finalizer as a fallback rather than removing it. I rewrite its summary so it no longer claims that collection is the only save path. It is probably worth checking whether other settings written by this page also depend on the finalizer.

A test should toggle the checkbox and then check that the stored setting reflects the new value without forcing garbage collection.